When approving (Deferir) or rejecting (Indeferir) a guia fails, for example because another reviewer already decided it, the app shows an error alert but closes the guia page anyway. The reviewer loses the typed observation and the context. On an error, the page should stay open so they can see what happened and decide what to do next.

Today both Deferir and Indeferir on ValidaUTI call the service. On failure they fire DisplayAlert without awaiting it, then fall through to Navigation.PopAsync. So the page pops whether or not the call succeeded, and it does so before the alert is dismissed. The handlers are plain void, so they cannot await the alert. I'll make them async void, which is normal for event handlers. In each error branch I'll await the alert and then return early. The success path keeps popping as before. I'm not moving the pop into the success branch, because the early return keeps the change small and leaves that path untouched.

The existing test expects ListPacientes after the error, so it has to change. It should assert that the error alert text appears and that CurrentPage is still ValidaUTI after both Deferir and Indeferir fail. It also needs an explicit "voltar" between the two cases, since the page no longer closes by itself.